Message classes in the net layer pass bare numbers as their protocol message type. ProgressMessage hard-codes 2 in both constructors. Readers cannot tell what these numbers mean, and a typo would go unnoticed. Each type code should be referenced by a clear, shared protocol name.

Both ProgressMessage constructors call the base constructor with the statement and a literal 2. The one that takes a percentage and message is for sending, and the one that takes raw bytes is for receiving. Nothing says that 2 is the progress message type, and the same kind of unexplained literal appears elsewhere. XMLMessage defaults to 17 and JobInfoMessage passes 64. I want one set of named protocol constants in ElixirProtocol so every message class draws its type code from the same place. That beats adding a local constant inside each class, which would spread the definitions around again.

The value must stay exactly 2. Otherwise the wire format and dispatch on the receiving side would break. Both constructors need the update so they stay consistent. XMLMessage and JobInfoMessage get the same treatment with their own constants. A test should check that ProgressMessage built either way still reports message type 2.